The Word export of answered exam questions, along with a few other views, wraps values in conversions they don't need. The exporter calls ToString() on a question's pattern label before passing it to string.Format, and elsewhere the code casts or re-parses values that already have the right type. This noise makes the code harder to read and trips redundancy warnings. I want these conversions gone while every exported question header keeps exactly the same text for blank, judge, reply, single and multi questions.

When the exporter builds each question's type heading, it formats re.PatternStr.ToString() into "[{0}]" for blank questions. For the judge, reply, single and multi branches it uses "[{0}]({1}分)" with re.Score.ToString("0.0") as the second argument. PatternStr is probably already a string, so the ToString() call adds nothing: string.Format turns its arguments into text itself. I'll pass re.PatternStr straight in at all four sites and leave the score's "0.0" formatting alone, because that format string changes the output. The same kind of cleanup applies elsewhere. There is an int cast around an expression that is already int in the slider handlers, and an int.Parse(id.ToString()) round trip where id probably already is an int. A (float) cast on a Where/Sum result goes too, since that sum probably already has the Score property's type. I still need to confirm each of those types before dropping the cast.

There is one edge case. If PatternStr were ever null, the old ToString() would throw. string.Format instead renders a null argument as empty text, so the heading would come out as "[]" or "[](…分)". That is a softer failure, and it does not change anything for valid data. If PatternStr turns out not to be a string, string.Format still calls ToString on the value. The text stays the same for ordinary types, but I'll check the declaration so I'm not relying on that.

The useful test exports a sheet that has one question of each pattern and compares the typeName strings before and after. The bracketed label, the score with one decimal and the 分 suffix should match exactly. The numbering in Qustions and the option rows should match too. For the other views, the rate labels should show the same percentages for a given slider value.